The top-of-foundation material check in Check() uses unclear local names: the loop variable is called aux and the running depth is called medpos. Anyone reading the rule, which flags invalid materials in the layers that start above the minimum depth, has to work out what these names mean. Rename them so the loop reads clearly. Behaviour and error reporting must stay exactly as they are.

In Check(), the loop pulls layers with NextLayerWhithThick() into aux. It keeps going while a layer exists and medpos is below minLayerThick. If a layer's Material.ShortName is in m_sInvalidMateials, it adds an error through ErrorList.AddError and marks the result invalid. Then it adds the layer's Thick to medpos. So medpos is the depth to the top of the next layer, as the existing comment says, and aux is just the current layer. I'm renaming them to depth and layer because those names match the comments and the worked example (High 70, layers of 30: the layers at 0, 30 and 60 are checked, and the loop stops at 90). The same kind of naming cleanup is probably going on in the files around this one.

This is a pure rename. The strict less-than comparison, the order of the condition and the increment, the format arguments and the help ID all stay the same. I need to check that no other local named layer or depth exists in Check(), so there is no clash or shadowing. Existing tests for this check should pass unchanged. A useful test is the 70 / 30-30-30-30 example: exactly the first three layers are examined.